Network match data arrives from the other player's device, but loading it accepts whatever types the data names and builds them before checking anything. Loading should accept only the types that multiplayer match data is made of. Anything else should be refused with a clear error, sending the player back to the main menu.

Today the load in SaveGame wraps the received bytes in a MemoryStream and hands them to a BinaryFormatter with no binder. Only afterwards does it cast the result to MultiplayerMatchData. The cast does catch a wrong top-level type, but only after the formatter has already created every object the stream names. Checking the result afterwards is therefore too late, and switching serializers would break data that players' devices already exchange. So I'll give the formatter a SerializationBinder that returns a type only when both the full name and the assembly match. The allowed set is MultiplayerMatchData plus the gameStates and cellStates enums it holds. Every other type throws a SerializationException that names the rejected type.

The test should pin down the path a player actually takes. It saves a local game, copies SavedGame.gd over the network data file (SaveData.gdpi in the test), and presses network play. It should then assert that the player lands on MainMenuScreen and that the output logs "Match data holds an unexpected type: CurrentMatchData". While I'm in SaveGame, the SavedGame.gd load should close its stream with a using block even when deserializing throws. In GameUI, IsMatchRestarted is cleared just before it is tested, so the restart branch can never run. The reset belongs after that branch.